Several newly written forms, along with their callers, register themselves with the global form manager. Today every call to CManagWindow.InitForm must pass a raw integer item kind, and nothing names what 1 means. Callers should be able to omit it for the usual button entry and refer to it by a readable name.

Right now CManagWindow.InitForm(Form frm, int VarFlagType) registers a form once and removes it when the form closes, ignoring errors or a missing manWnd. VarFlagType is a bare int that is handed on as the item kind in the strip, through AddForm. The doc comment I am adding says 1 is a button. Every caller has to pass that magic number, and the new forms would mostly pass 1.

I will give VarFlagType a default of 1 so plain calls like InitForm(frm) work. I will also add a small TypeManagForm enum with TreeFormAtt = 1, so callers that want to be explicit can cast a named value instead of writing 1. I am keeping the parameter as int rather than switching it to the enum, because that leaves existing int callers and AddForm's signature untouched. Existing calls keep compiling unchanged. It is probably worth checking which other values AddForm accepts before I add more enum members. A test could confirm that a form opened through InitForm with no second argument gets a button entry and is removed on close.